A block of an FBAP VFD can't be built with its values filled in. That blocks two uses. Tests of the library model can't set up blocks with a given handle, block class or tag, and the FBAP VFD can't fill in the blocks it reads from a device instance. I want to be able to build such a block from its standard block values plus its own tag, index, execution time, views index, export flag and instance type.

Today TDDSBlock has no way to build it with its data. The only construction path handles cleanup, and the Dispose in this class is private and empty and only hides the base method. The standard block values (DD item id, parameter count, profile, revision, class, label, help, view counts, parameter and view lists, block query) live in TStandardBlock. I'm adding a constructor there that takes all of them. So in TDDSBlock I add a constructor with the same leading parameters, which passes them to that base constructor. It then stores its own fields: _Tag, _ulIndex, _ulExecutionTime, _ulViewsIndex, _iExported and _blockInstanceType.

Chaining to the base keeps ownership in one place. The base takes over the lists and the block query reference, and its existing cleanup still runs through base.Dispose. Null item and query pointers must be accepted, because both the tests and the device-instance reader in TFBAPVFD pass null for the item. A test should check that GetBlockByHandle and GetResourceBlock find blocks built this way. It should also check that the resource block is chosen by its DDS_N_BLOCK_CLASS, and that disposing the VFD with these blocks doesn't fail.